Many source files in the A1Verwaltung/Teilnehmer domain layer carry `using` directives for namespaces they no longer reference. These pile up, hide the files' real dependencies and trigger analyzer warnings. The wanted outcome: the dead imports are gone and behaviour does not change.

This file opens with `using` directives for Kopierer, Teilnehmer.Queries, Tutoren, DomainLayer.Core.Extensions, Helper.Seminare, Helper.Shims, Infrastructure.Core.Extensions and Infrastructure.Core.Logger. As far as I can tell the body uses none of them. What it actually needs is ViewModels, Models.Core, Models.Core.Verwaltung and the System namespaces. The same pattern runs through many sibling files, so I am sweeping them together rather than one at a time.

The risk is extension methods. An import can look unused but still supply an extension method that the compiler resolves silently, and DomainLayer.Core.Extensions and Infrastructure.Core.Extensions are exactly that kind of namespace. So I rely on the compiler and the IDE's unnecessary-usings analysis, not on eyeballing the code. Global usings or other partial-class files could also affect what resolves, which probably needs a look. No test needs to change. The check is a clean build with no new errors, plus the existing test suite passing unchanged.